A private helper in the links service that reads the screen name from an "open URL in app" link has a doubled word in its name ("ScreenNameName"). Give it a clean name so the code reads correctly and the helper is easier to find and maintain.

When the links service handles an open-URL-in-app link, it reads three things from the URI: the URL to open, whether to open it in the app, and the screen name. The screen name comes from GetScreenNameNameForOpenUrlInAppUri, which parses the query string and looks up ScreenNameQueryParameterName. The repeated "Name" is only a typo. It does not change behaviour, but it breaks the naming pattern of GetUrlForOpenUrlInAppUri and makes searching for the helper harder. I'm renaming it to GetScreenNameForOpenUrlInAppUri and updating the call site in the same method.

The helper is private, so the rename probably stays inside this class. I'll still grep the project for any other uses. I'm leaving GetOpenInappForOpenUrlInAppUri and the local variable screenname as they are, to keep this change small and in line with the other spelling fixes going in with it. Existing tests on the parsed screen name should still pass unchanged, because the query parameter lookup does not change.